Different forms reach the shared string-decoding helper under different names: this record editor form calls `StringLookup.Decode`, while other forms call a one-letter method on the same class. The helper is moving to one descriptive, consistently named entry point across the project, and the old names are going away. This form has to follow so the project still builds. Nothing the user sees should change. Captions, control names, toolbar keys, the tab page key and the record filter must all come out exactly as they do today.

Right now `RecordEditorForm` sends every literal except the `NoteItemId` field name through `StringLookup.Decode`. That covers the comparison operator in the `NoteItemId` filter in the constructor, the suffix that `UpdateCaption` appends to `detailsForm.GetCaption()`, and the names inside `InitializeComponent`. Those names include the three toolbar keys and texts, the `Name` of the status bar, the tab host, the dock areas, the tab strip and the details tab page, the key and text of `detailsTabPage`, and the form's own `Name` and `Text`. The decoding itself is fine. What is wrong is the name it is reached by.

The same helper is called in more than one way across the project. `RecordDetailForm2` and `AppointmentForm2` use `StringLookup.Decode`. `ContactDetailForm` uses `StringLookup.a`, which tells a reader nothing. The project is settling on a single entry point, `StringDecoder.DecodeString`. Once the old class and method names are retired, every call site here stops compiling, so this file needs the same switch as the others.

I could leave the old names in place as thin forwarding wrappers. That would keep two ways of doing one thing, which is exactly the inconsistency this work is removing. I could also drop the helper from this form and write plain literals. But that means resolving each encoded argument by hand, and it risks a subtle change in control names or toolbar keys that other code may look up by string. So the right move is a straight swap of the call target. Every argument stays character for character the same, including the escape sequences such as `\u0017`, `\t` and `\n` that sit inside the strings. I will not try to read or rewrite those arguments. They pass through untouched.

A few cases need care. Several calls pass an empty string: the caption suffix, the status bar text, and the names of the left and top dock areas. These must keep calling the helper with an empty string rather than becoming bare literals, so the behaviour stays identical to the other forms. The `"g"` argument to `AddFilter` is the operator and has to reach the criteria unchanged. The first argument, `"NoteItemId"`, is already a plain literal and not a helper call, so it needs no change here. The toolbar keys given to the `UltraToolbar` constructors and the matching `Text` assignments must stay paired, because each pair uses the same encoded string.

This cannot be done in one file alone. The helper class itself moves, and every caller follows, including `RecordDetailForm2`, `AppointmentForm2` and `ContactDetailForm`, where the one-letter `a` calls get the new name too. After the sweep I still need to search the whole solution for any leftover `StringLookup` references, including designer-generated code, so nothing stays bound to a type that no longer exists.

A test should confirm that the new entry point returns the same output as the old one for the same inputs, including the empty string. A form-level check should build `RecordEditorForm` and confirm three things: the control `Name` values and the details tab page `Key` are unchanged, `UpdateCaption` still produces the same caption, and the record filter still holds the same field, operator and record id.